When a new lighting system (SistemRazsvet) is created for a zone and has not yet been saved, its net floor area stays 0. Every figure derived from it is wrong until the first save and reload. The new system should take the zone's net area straight away, so results follow the inputs before saving.

The constructor that takes projekt, idCona and nov sets pNov, builds pCona from the zone id and calls InitVrednosti. It never fetches the net area. The doc comment says NetoPovrsina stays 0 until Pridobi runs, and Pridobi probably runs only for systems that are already stored. So an unsaved system computes its area-based results from zero. The zone is already loaded at this point, so the area is available. I plan to call PridobiNetoPovrsino right after InitVrednosti. That order matters: if InitVrednosti resets the area field, calling it afterwards would wipe the value again. I still need to check what InitVrednosti resets.

The other way is to run the whole Pridobi path for new systems. That makes no sense before the row exists in storage. I should confirm that PridobiNetoPovrsino reads only zone data and does not need a stored system id. I also need to check how it behaves if the zone has no area yet. I will update the doc comment to match. A test should build a new system for a zone with a known net area and check that NetoPovrsina equals that area before any Shrani call.